The WS enum used to pick a transformer's winding system has several names for the same side: HiVoltage/HV/WS1 for the high side, LowVoltage/LV/Low/WS2/Second for the low side. Callers should all use one clear name per side: Primary, Secondary and Tertiary. This keeps lookups consistent and easier to read.

This export code gets the transformer's high-voltage winding system by calling GetWindingSystem with WS.HiVoltage. It then reads the taps and takes the one whose Bezeichnung is "H1-H2". That tap's Inom becomes Inomsec. If no tap matches, Inomsec stays NaN. Elsewhere in the firmware the same high-voltage side is asked for as WS.HV or WS.WS1, and the low side goes by LowVoltage, LV, Low, WS2 or Second. Several names for one side are easy to mix up. I am moving every caller to Primary, Secondary and Tertiary.

Here that means only swapping HiVoltage for Primary. The null check on ratedCurrTap and the NaN default stay as they are. I will probably need to confirm that Primary resolves to the same winding system HiVoltage did. A test should check that a transformer with an "H1-H2" tap on the primary side still gives the same Inomsec, and that a transformer without that tap still gives NaN.